In a grid that allows inserting, typing a row and pressing Down on the last row adds the next new row, but the row just typed is not reliably checked and saved. On Mono, the new row can even vanish while the user is still on it. Down should validate and save the current row first. If that row is refused, the user should stay on it. Only then should a new row be added.

Today Griglia_KeyDown, when Down is pressed on the last row and PuoInserire allows it, just calls NuovaRiga. The cell in edit is not committed, and the row being left is not passed through LasciaRiga, so it is probably never checked or saved before the next one appears. I want Down to call EndEdit on the grid first. Then LasciaRiga(FocusedRowHandle, True) checks and saves the row, and NuovaRiga runs only if bRigaModificata is false afterwards. That way a refused row keeps the user on it instead of getting a fresh row below it.

There is a second problem in TogliRigaNuova. Mono raises RowLeave on every cell change, so a new row the user is still typing in gets deleted. I want it to return early while the grid has focus and the focused row is the new one.

A test should type a row, end the edit, send Down, and then expect two rows. It should then type a second row and find both saved, with no error messages. The test helper that types a row must also write to the last row instead of the first.